The method that decides whether a destination passes the template filter is hard to read because of its local variable names. `helixMmcDestination`, `RTpushDestination` and `RTpmmcDestination` use an unclear abbreviation and inconsistent casing. Two of them start with a capital letter, unlike other locals. This makes the switch over `FilterDestinationType` easy to misread, for example mixing up the RTP push and RTP multicast cases. I want these locals to have clear, consistently cased names that follow the destination types they hold. Filtering behaviour must not change at all.

The method casts `destination` with `as` to each Helix and RTP destination type. If the result is a multicast destination of either kind, it first returns false when `SKU.EnableMulticast` is off. It then switches on `FilterDestinationType` and returns whether the relevant casts were non-null. Unknown filter values hit a `Debug.Assert` and return false. The logic is fine. The names are the problem: "Mmc" is unclear shorthand, and `RTpushDestination` and `RTpmmcDestination` look like type or property names rather than locals. With six similar variables in one switch, the RTP_PUSH and RTP_MULTICAST_PUSH cases are easy to confuse. I plan to rename them to `helixMulticastDestination`, `rtpPushDestination` and `rtpMulticastDestination` so each name mirrors its type and matches the casing of `helixPushDestination` and `helixPullDestination`.

I could also tighten the method itself, perhaps with `is` checks instead of casting everything up front, or by folding the ALL_ cases together. I'm deliberately not doing that. A pure rename is trivially reviewable and cannot change which filter accepts which destination. Restructuring would mix a behaviour risk into a cleanup. The odd extra indent in the ALL_HELIX case stays as it is. Every use of the old names has to be updated, including the multicast gate, the combined return in the first case of the switch, and the ALL_HELIX, multicast and RTP cases. Since the old names disappear entirely, the compiler will flag any I miss.

I'm doing the same kind of cleanup in related files. `AdvpushDestination` and `helixAdvancePushDestination` become "AdvancedPush" names. A vague `gen` flag becomes `controlsEnabled`. `only_power_of_two` is actually an odd-port check, so it becomes `startPortIsOdd`. A test should pin down that behaviour is unchanged: for each filter type and each destination type, the accept or reject result stays the same, including multicast destinations being rejected when multicast is disabled.